Filtering a list with per-element conditions gives wrong results because every element is tested through one shared context. Deferred condition evaluations can end up seeing a later element's "value" rather than their own. Each element should be tested against itself so the filter keeps the right items.

Right now a single CATContext, valueContextWithConditions, is created before the loop over filteredList. Each pass overwrites scope["value"] with the current item and then builds Deferred entries into defList and conditionsDefList. If those deferred condition evaluations read "value" from the context later, after the loop has moved on, they all see whatever item was written last. The filter then decides every element but the last on the wrong value. I'll create a fresh CATContext(context) at the top of each iteration so each element's deferred work holds its own scope. I'll also update the comment, which still describes the reuse.

I'm keeping the declaration before the loop in place. The first instance is now simply discarded, which is harmless. Copying the scope per item is the other option, but it would probably repeat what the constructor already does.

A test should filter a list whose conditions resolve asynchronously. It should check that the kept elements match a per-item predicate, including with a single element and with an empty list.